The game tests check where a spin ends but not how the lamp ring gets there. A regression that broke the alternating spin direction, forward from lamp 0 on one spin and backward from lamp 6 on the next, would go unnoticed. The out-of-points test never states the bet that makes the insert button appear instead of play. The more-games list test checks only the second row's title, so a wrong or missing title on the first row slips through. I want these tests tightened so each behaviour is checked directly rather than inferred.

The spin test calls Touch with a seed (7, then 0), which probably seeds the random generator, presses play and runs the scene to rest. Afterwards it only checks the final RingLit contents, userBonusWin and userPoint. The path of the animation is never checked, so the direction of each spin is untested. To cover it I'll add a small local helper in the test. It seeds with Random.InitState, calls btnPlayTouch, and steps the scene by GameScene.FrameTime until RingLit is non-empty. It records that first lamp, then calls RunUntilIdle and returns the lamp. I'm not extending the shared Touch helper because it probably lets the scene go idle before returning, and by then the first lamp is gone. The expected values are lamp 1 for seed 7, one step forward from lamp 0, and lamp 5 for seed 0, one step back from lamp 6. The unseeded Touch between the two spins stays as it is, and the final-state assertions stay too. One risk is that the wait loop spins forever if the ring never lights, but a hang there would itself flag a broken spin.

In the low-points test the scene starts with userPoint 1, bets 0 and plays with seed 7. Right after that it asserts btnInsert is shown and btnPlay hidden. I'll call scene.Bet(1) before those checks so the button state follows an explicit bet. This needs checking against the game's rules for when play is offered.

For the more-games list, I'll compare the first two rows' titles together as one string, "Lucky Reels,Card Match". That pins both titles and their order, and a failure message shows both at once. The header, sprite and description checks are unchanged.